The scroll list code that fills menus with buttons, free storage slots, quest entries and native ad elements is full of casts that do nothing. Every call that clones a GameObject template is followed by an "as GameObject" conversion, even though the value is already a GameObject. This adds noise to already long methods, may draw redundant-cast warnings from the IDE or analyzers, and makes it harder to see what each block actually does. The cleanup should remove that noise without changing behaviour: the same items are created, parented, named and shown as they are today.

Right now the scroll manager clones its templates with GameObject.Instantiate in many places. These include btnInst for order categories, stores, house elements, materials and orders, freeSlot for empty storage shelves, questBtn for quests, and the three fbNative_* templates for ad entries. Each result is then run through "as GameObject" before it is assigned to a local GameObject variable. The ad branches then check tmpAD for null before parenting the clone and resetting its scale.

Those casts are left over from the non-generic Instantiate, which returns UnityEngine.Object. When the argument is statically typed as a GameObject, the compiler picks the generic overload, and that overload already returns GameObject. The "as" then only converts a GameObject to a GameObject. It always succeeds, and it cannot turn a live object into null. The extra syntax only makes the reader wonder whether a downcast might fail. The same pattern shows up in the scroll item code, with "(GameObject)" casts on ".gameObject" results and float casts inside Mathf.RoundToInt, so I am cleaning it in both places.

The one thing I have to confirm is that every template field is declared as GameObject, and not as Object or Component. If btnInst, freeSlot, questBtn, fbNative_elementScroll, fbNative_orderScroll or fbNative_designClothesScroll were typed more loosely, overload resolution would return that looser type, and assigning it to a GameObject local would fail to compile. Given how they are used (.transform, and later GetComponent on the clone), they are probably GameObject fields, but I will check the declarations before dropping any cast. The build will catch any mismatch, but I would rather know first.

I considered two other approaches. One is switching the locals to var. That would hide the type at sites where the reader benefits from seeing GameObject, so I am keeping the explicit declarations. The other is pulling the repeated "instantiate, set active, parent" sequence into a helper. That may be worth doing later, but it is a structural change, and this pass should stay a purely mechanical removal of redundant casts. I am also leaving the call arguments alone. The three-argument form that passes the template's own position and rotation stays as it is, and so does the single-argument form used for the ad clones.

On edge cases: the null check after cloning an ad template still works, because the generic overload returns the same reference the cast used to pass through. Unity's overloaded null comparison applies to GameObject directly in either form. None of the conditions around the clones change. That covers the level comparisons, the learned flag, the RemoveAds preference, and the stepForNativeAds modulo logic. In the scroll item file, Mathf.RoundToInt receives an int that converts implicitly to float. The integer division and modulo still happen before that conversion, so the floored hours and the minute arithmetic give the same results as before.

For verification, the project must compile without new errors and without redundant-cast warnings at these sites. A check should confirm that each scroll population path still produces the same number of items, in the same order, with the same names. Examples are "FreeSlot_" plus the slot index, and category names for the category buttons. It should also confirm that ad entries still appear at the same positions when ads are enabled. For the time formatting, it is worth pinning a few values of the parse routine, such as 7199 seconds yielding one hour, so the cast removal provably leaves the output unchanged.